The set-value web API is wired up differently from the rest of the server. Its factory makes callers pass in a product model service and a dispatcher, and it builds the memory store and recall appliers itself. The action, however, now needs the connection destination info stores and the property API filters, in the same way that writing to a device already does. The factory should produce a set-value action that has those collaborators, resolved the same way as elsewhere. Callers should no longer have to hand over objects the action can obtain by itself.

Today `SetValueWebApiActionFactory.Create` takes a `ProductModelUnitGroupService` and a `BRIVIRIOFlux.Dispatcher` and creates an `EditCrossPointAppler` and a `RecallPresetMemoryAppler` from that dispatcher. It passes all of these into the `SetValueWebApiAction` constructor. That constructor has since changed. It builds its own `ProductModelUnitGroupService` from the dependency group's converter, initializer and linker factories. It takes the dispatcher from `entities.Dispatcher`. It keeps a `ConnectionDestinationInfoStoreGroup` and a `BRIVIRIOPropertyAPIFiltersFactory`. Memory store and recall now go through a per-property handler that creates its own appliers from the dispatcher. So the factory is feeding a constructor shape that no longer exists.

I'll change the signature so it takes the solution settings event register and the `ConnectionDestinationInfoStoreGroup`, and drop the service and dispatcher parameters. I'll resolve `BRIVIRIOPropertyAPIFiltersFactory` from `dependencyInstanceContainer`, the same container the IDK JSON factories and the `OptionServiceFactory` already come from. `WriteToDeviceActionFactory` resolves it the same way, so both actions get the filters from one source. I'm not adding the filters factory as another parameter, because that would push container knowledge onto every caller. I'm also not keeping the applers in the factory, because the dispatcher already reaches the action through `entities`.

Every caller of `Create` has to be updated to pass the connection destination stores instead of the service and dispatcher. I still need to check where that happens, probably wherever the web app object's stores are exposed. The resolution only works if the filters factory is registered in the container; otherwise the cast or the lookup fails at construction time. A test should confirm that the factory builds an action from a container that holds all five factories. It should also confirm that a memory-store property set through that action still reaches the applers through the dispatcher.